The Web UI configuration builds its custom command lookup from a query that leaves out disabled commands. When a configuration names a command that is currently disabled, that command cannot be found. Every command the configuration references should resolve, whether enabled or disabled.

CreateCustomCommandInfoWrappers asks configurationQueriesWrapper.GetCustomCommandsInfo for command info and builds a Guid-keyed dictionary from the result. The call passes loadDependentCommands: false, and the comment notes that only commands returned by this call can be looked up. The real gap is enabled state. A command that is disabled but still referenced by the Web UI configuration probably never reaches the dictionary, so any lookup by its Guid fails.

I will call the query with onlyEnabledCommands: false, so disabled commands come back too, and update the comment to match. This needs the wrapper's GetCustomCommandsInfo to accept that parameter, and every other caller should be checked so that existing callers keep their enabled-only behaviour. Whether dependent commands are still loaded now depends on the wrapper's default, which I need to look at. A test should put a disabled command in the configuration and assert that its Guid resolves from the dictionary.